Checking EDP entries before saving them from accounting records should be one shared check, defined in the API interfaces, that other parts of the application can call. The category check must reject both a missing category and a category group, because entries need one specific category.

Today the view switches on the validation result. It shows "Należy wskazać konkretną kategorię." for CategoryIsNotSelected, and it saves only when the result is Success or the user answered Yes to the warning. Those names describe a narrower check than the one I want. "Not selected" does not cover a user picking a category group, which must also be refused. I am putting the result enum in the interfaces Enums namespace so that the service contract's ValidateEDPEntries can return it. Its values become Correct, IncorrectCategory, NoDeclaration, NoViewFieldInSelectedDeclaration, ForbiddenField and CalculatedField. I am renaming rather than adding a separate group value because the existing message text already asks for a specific category, so one case covers both situations without a second branch.

In this view I only swap the two renamed members. The remaining cases, the save calls and SaveLastUsedCategorySettings stay the same. Every other user of the old member names, and the old enum if it still exists, needs a look so nothing refers to CategoryIsNotSelected or Success any more. A test should check that IncorrectCategory shows the error and does not save, and that Correct saves without asking.